The jump-step property panel in the logic diagram, like other property views, carries a pile of using directives for namespaces it no longer needs, including a stray one placed after the file-scoped namespace. The wanted outcome is a clean import list containing only what the file actually uses. That keeps dependencies honest and the file easier to read.

The file's using list pulls in CrossSequence and CrossSequenceNavigation controllers, enums and exceptions, GarreZa.Logic, Bridelor.Core.Types, the shared UI string resources and Bridelor.Project.Model.Exceptions. There is also a using for GarreZa.Features.LogicLayer.Controller sitting below the file-scoped namespace declaration, which is an odd spot. The panel builds its target choices from CurrentSteps, and I expect none of these namespaces are referenced anymore. I'll drop them and keep the node, property grid editor, property model/view, Dto, Ids and Types imports.

I'm doing a plain trim rather than moving or reorganising anything, since the goal is only to stop the file depending on namespaces it doesn't need. A sibling property view gets the same cleanup, and a larger shell file is trimmed as well but also gains new imports. The check is simply that the project still compiles. If any extension method or resource string from a dropped namespace turns out to be used, the build will flag it.